When a pattern is created with only one axis, the code exits early once it reaches the second row. The work that normally runs after the loops is skipped, so links between originals and copies are never rebuilt and one-axis patterns are left incomplete. One-axis patterns should finish exactly like two-axis ones.

Two loops in this pattern code walk rows and columns and exit early with a plain return when row > 0 and patternParams.Axis2 is null. That guard is meant to stop a second row from being made when the user gave only one axis. The return, though, also leaves the whole method. In the first loop, which builds the copies keyed by the pair's original, returning early means the RebuildLinks step after the loops never runs. In the later loop, which reads copies back row by row with the original in slot 0, returning early probably skips whatever follows that loop as well.

In the first loop I keep the early return but call RebuildLinks just before it. A break would only leave the inner loop, and the outer row loop would go on. In the later loop the guard sits where a break is enough to stop that walk and let the code after it run. A test should build a one-axis pattern and check that the links come out the same as in the matching two-axis case.